The enemy tests have no end-to-end coverage for spawners that produce mid-tier enemies. We need a test that, when a spawner's trigger is fired twice, checks three things. First, it makes mid-tiers only up to its limit, and each one is tagged with the spawner's name. Second, a mid-tier actually shoots and its bullet costs the hero health. Third, killing one mid-tier counts the kill, fires the spawner's death trigger, leaves the other alive and drops the configured pickup. Without this, regressions in spawner limits, death triggers or drops could go unnoticed.

The existing tests in this class set up a level through the Foes helpers. Foes.Spawns creates an EnemySpawner with a type, a horizontal range, a limit and a trigger name. Foes.Fire fires that trigger, and EngineHost can step the simulation and force trigger contacts. Box-smashing stats are already covered, but nothing follows a spawned mid-tier from spawn through shooting to death. I want one scenario that covers the spawner's contract: limit, naming, death trigger and drop.

I configure the spawner with a limit of 2 and fire "More Mids" twice. I set _dropPrefabPaths to Foes.Drop and _enemyDeathTrigger to "Mid Down" by reflection-style Set calls, probably because those are serialized private fields. I also listen for "Mid Down". Each spawned Enemy should report the spawner's name as its SpawnerName. To avoid relying on aim, I step up to 120 frames until a BulletBehavior exists. Then I move the bullet onto the player and touch the colliders directly. Health should then read 2.5.

For the death, I deal 10 bullet damage to one mid and check that EnemiesKilled is 1. The destroy probably waits on the animation, so I send the DeathAnimationComplete event and run 0.2 seconds. After that the first mid should be destroyed and the second still alive. The fired list should hold exactly "Mid Down" once, and exactly one Item should exist, named after the drop prefab with "(Clone)". Only the test file needs to change.